In the settings panel, every time a colour button is changed, a font is picked or the font size is adjusted, the console and command sample previews are redrawn using drawing surfaces that are never released. Scrolling the size spinner or clicking through colours piles up unreleased GDI handles, which can slowly exhaust system resources and make the panel or the whole application misbehave after heavy use. The preview should keep updating immediately exactly as it does now, but each redraw should clean up after itself so repeated changes leave no resources behind.

In three places, the colour-button handler, the font-selection handler and TxtFontSize_ValueChanged, the code repaints the previews by calling ConsoleSample_Paint and CommandSample_Paint directly. It hands each one a new PaintEventArgs built around a fresh Graphics from CreateGraphics() on the matching control. Nothing ever disposes those Graphics objects. A Graphics from CreateGraphics holds a device context, and without a call to Dispose the only thing that frees it is the finalizer. So every colour change or spinner tick leaks two device contexts until the garbage collector happens to run. That is the root of the handle growth.

The smallest fix that keeps the current behaviour is to wrap each CreateGraphics call in a using block and build the PaintEventArgs from that local Graphics. The paint handler then draws synchronously and the context is released as soon as it returns. The code also suggests a bigger change: replacing the direct calls with Invalidate() on the two sample controls and letting WinForms raise Paint with a Graphics it owns. That is arguably more idiomatic, but it defers drawing to the message loop and changes timing. It would also need a look at whether the handlers rely on being called from here. I am keeping the scope to the leak.

The second call in each spot passes ConsoleSample as the sender to CommandSample_Paint, even though it draws on CommandSample's Graphics. That looks odd, but I am leaving it alone here. It probably needs a separate look at whether CommandSample_Paint reads sender. To verify the fix, a test or manual check should rapidly change the font size and colours many times and confirm the process GDI object count stays flat. The previews should still redraw immediately with the new font and colours.